The view models' `Model.View` no longer yields an `IPredictiveView` directly. Its type now appears to be a broader view interface, so `GetPredictiveView` stops compiling. Predictive-view lookups for charts, IntelliScan scanners and grids should keep working, with unwrapping of data providers unchanged.

`GetPredictiveView` maps a view model to its predictive view. It returns `ChartModel?.View` for `ChartViewModel2`, and `Model?.View` for `IntelliScanViewModel` and `GridViewModel`, with no conversion. An `ObjectDataProvider` is unwrapped by recursing on `ObjectInstance`. Elsewhere, views are now reached through `DataModel.IView` and cast to `ISerializableView` or `Chart` where a specific surface is needed. So the `View` properties probably no longer type as `IPredictiveView`, and the plain returns fail to convert.

I will convert each return with `as IPredictiveView` rather than a hard cast. A view that does not implement the interface then gives null, which callers already receive for a missing model through the `?.`, instead of throwing. Null models still return null.

A test should check two things. A chart, scan or grid whose view implements `IPredictiveView` returns that view, including when wrapped in an `ObjectDataProvider`. A view that does not implement it returns null. Other callers of these `View` properties may need similar casts.